Local variable names in the converter code don't follow C# conventions. Examples are PascalCase locals such as `SpecType`, `Key` and `Value`, misspellings, and vague names. This makes the reflection-heavy code harder to read and review. Rename them consistently, and leave behaviour exactly as it is.

In the post-2023 API branch, the code looks up `Autodesk.Revit.DB.SpecTypeId` by reflection and stores it in a local named `SpecType`. It then loops with a variable named `specType`. The two names differ only in case, which is confusing, and the outer one is PascalCase, so it reads like a type. I'll rename it `specTypeIdType`, after what it holds. Further down, the loop over `names.Zip(values, Tuple.Create)` copies `type.Item1` and `type.Item2` into PascalCase locals `Key` and `Value` just to index `Types`. Inlining them into `Types[type.Item1] = Enum.ToObject(BackingType, type.Item2)` removes that noise, and the result is the same.

This is purely cosmetic, so nothing semantic should change. The nested-types list still starts with the SpecTypeId type itself, and the mapping still converts through `Enum.ToObject`. The same cleanup runs in sibling files: `SymbolGeometryIdType`, `seperateTransform` and `familyMaterialObjets`, plus lambdas whose parameter names shadow type names. A build plus the existing export behaviour is enough to check it. A test that the spec-type map has the same keys and values before and after the rename would pin it down.